MEnchantingSkill still refers to the skill base class's old member names for the passive flag, the first-use flag and the owning actor. It needs to follow the base class's current names so the skill compiles with the other skills and keeps behaving as it does now.

MEnchantingSkill sets isPassive in its constructor. In DoWork it flips hasSkillInited on its first call, before calling base.DoWork, so the flag is set even when the base check fails. On success it sets isEnchanting on owner and switches owner to the magic attack strategy for its magicType. The base members these sit on are being renamed across the skill classes. KillPalaceSkill, MMgSkill, MBurningingSkill and MPosionSkill are moving to isPassiveSkill, isHaveUsed and parentActor, so this class has to move with them.

This is a pure rename, so the order of operations stays exactly as it is. The flag is still marked before base.DoWork, and parentActor gets the same two calls owner got. The comment about marking the flag as initialised no longer matches the new name very well, but it still describes the behaviour correctly. Any other subclasses of SkillBase probably need the same pass; I still need to check them. A test should pin down two things. First, the flag is set after DoWork even when base.DoWork returns false. Second, on success parentActor ends up enchanting with eMagicAttack and the constructor's magicType.